In the calendar day grid, a proposed date that starts during the day and ends exactly at the next midnight, such as 23:00 to 24:00, is treated as an all-day event. It loses its time view and appears under "All day". Such slots should show in the grid as ending at midnight, and they should still be there when the step is shown again. Dates that really span past midnight, or that run a full day from midnight, should stay all-day.

Today the grid skips any date whose end falls on a later calendar day than its start. A slot ending at the next midnight therefore counts as multi-day and gets no time view. The header's SetEvents filter uses the same rule, so that date is listed as "All day" instead. The slot count also takes only the end's hour and minute. A midnight end would then read as step 0 and give a negative size. I'll change the skip rule to two cases: the end is strictly after the next midnight, or the date starts at midnight and ends on a later day. That keeps a midnight-to-midnight date all-day. A later start ending exactly at midnight gets a time view. I'll add the day difference times 96 to the end slot so that end lands on step 96.

The header filter has to use the identical condition, or the same date would show both as a grid slot and as all-day. TimeViewData's end time currently clamps hours to 23, which turns step 96 back into 23:00. It needs to allow 24 and roll over to the next day, so the round trip survives. A test should tap a 23:00 slot, leave the step and come back, and expect "23:00 - 24:00" twice with no "All day". The summary label should read as ending at next-day 00:00.